The array of characters that get replaced with '-' when subjects or names become file names is called `ic`. The name says nothing about what it holds, so the sanitizing loops are hard to read. It should have a descriptive name wherever it is declared and used, and file names must still come out the same.

In this file, `ic` is a field that lists the characters '\\', '/', ':', '*', '?', '"', '<', '>', '|', '[', ']', '^', '`' and '~'. Three places loop over it and replace each of those characters with '-': one builds `fileName`, one cleans `subject`, and one cleans `name` before returning it. Another class has its own private `ic` with the same contents, and a comment there refers to the array by that name. I'm renaming the field to `InvalidChars` everywhere. I'm not moving it into a shared helper, because that would change structure, and this task is only about readability. The contents and the replacement character stay exactly the same.

The rename has to reach every reference and the comment, or the build breaks or the comment goes stale. Other files probably still need a search for the old name too. A test should check that a subject containing each listed character comes out with '-' in those places, so file names stay the same as before.